The edit field for choice values tracks whether the stored value matched a listed radio button using a local flag named `choise`. It is misspelled, nearly identical to the loop variable `choice`, and says nothing about what it means. Rename it so the fill-in fallback logic is easy to follow, with no change in behaviour.

In the method that loads the stored value, the code reads `DocLibFieldInfo.FieldValue`. If the value is non-empty, it walks `AddedChoiceCcontrolList`. The first `RadioButton` whose `Text` equals the value and is not already checked gets checked, the local flag is set to true, and the loop breaks. If `IsFillInChoice` is true and the flag is still false, the value goes into `FillInChoiceTextBox` and the fill-in radio button at `FillInChoiceControlIndex` is used. The flag is named `choise`, one letter away from the loop variable `choice`, so it is easy to misread or mistype the two. I'm renaming it to `isMatched`, which states what it records: whether the value matched an unchecked listed choice.

This is only a rename of a local variable. The declaration, the assignment inside the loop and the fill-in test all change together. Its scope is this method, so nothing outside it should need updating. One quirk stays as it is: a matching button that is already checked does not set the flag. No new test is needed. Existing behaviour for a matched value, an unmatched fill-in value and an empty value should be unchanged.